When PlaneNineEditor builds a new nine-slice plane mesh, the mesh ends up with no usable texture coordinates: all sixteen vertices keep zero UVs. Newly created planes should get the evenly spaced 4×4 UV grid they are meant to have, so textures map across the nine quads.

Right now RebuildMesh assigns a fresh 16-element array to mesh.uv and then writes into mesh.uv[i] inside the loop. In Unity, reading Mesh.uv returns a copy of the data, so each write lands in a temporary array that is thrown away, and the mesh keeps the zeroed UVs. The triangles array is already handled correctly: it is filled locally and assigned once. I'll treat UVs the same way, filling a local Vector2 array with the (i % 4)/3, (i / 4)/3 grid and assigning it to mesh.uv after the loop. That also removes sixteen pointless getter copies.

Unity expects vertices to be set before uv and triangles, so I'll assign mesh.vertices (still sixteen zero vectors, sized later by UpdateSize) first and then the uv and triangles. A test should build a fresh mesh and check that uv[5] reads (1/3, 1/3) and uv[15] reads (1, 1), not zero.